The Menu control has an explicit constructor that only resets the per-instance script-include flag to false, but that flag already starts false. The extra code and its comment make the flag's lifecycle look more complex than it is. It should be removed, with the flag's documentation corrected.

Right now `s_bRenderedInclude` has a field initializer of false. The parameterless `Menu()` constructor calls `base()` and then sets the same field to false again. In C#, field initializers run before the constructor body, so that assignment never changes anything. Its comment also suggests that clearing the flag is what lets the next tree-menu output carry the script include. In fact the initializer already does that, and the flag's doc comment repeats the misleading claim. I'll drop the constructor and reword the doc comment to say the flag starts clear and is set by the first tree-menu render of that instance.

Without the constructor, the compiler supplies a public parameterless one that still chains to `base()`. Page parsing and designer instantiation should keep working, but only if Menu declares no other constructor. I still need to check that, because another constructor would suppress the default one. A test should pin down three things: a new instance's first tree-menu render emits the include, a second render from the same instance does not, and a separate instance emits it again.